Some tests that open the main form and its dictionary and layout features read and write Global.ini and other folders beside Application.StartupPath. That means the test host's own directory gets touched and can leak state between runs. These tests should run against a throwaway folder. Tests that already redirect the startup path should share that behaviour instead of each carrying its own copy.

Today DocumentJobs2Tests declares its own DllImport of mono_runtime_set_main_args. Inside its helper it saves Environment.GetCommandLineArgs() and points the runtime's main args at a ChaseWord.exe inside dir, because Mono derives Application.StartupPath from those args. It puts the saved args back in the finally block. EditJobsTests and EditJobs2Tests have no such redirection, so their Global.ini and Dictionary files land beside the test host. They try to back up and restore those files, but that still touches a shared location.

I'll move the P/Invoke into MainFrmHarness behind a StartupPathIn(dir, removeAfter) helper that returns an IDisposable. Disposing it restores the original args and, by default, deletes the folder. A using declaration is simpler than copying the try/finally into every test. DocumentJobs2Tests passes removeAfter: false, since its caller probably still owns dir, and it disposes the helper in its existing finally. Disposal has to restore the args before any delete, and restoring must run even when a test fails. A test should check that StartupPath points into the temp folder and returns to normal afterwards.